Two problems in the service host. First, the pause, continue, stop and shutdown handlers call into the controller unconditionally, so a control request that arrives before the controller exists crashes with a null reference. Those requests should simply do nothing in that case. Second, when the host relaunches itself elevated as administrator, any argument containing spaces, such as a path, arrives in the new process split into pieces. It should arrive intact.

Each of the four control handlers takes `_syncRoot` and calls `_controller.DoPause`, `DoContinue`, `DoStop` or `DoShutdown` directly. If the service control manager sends a request while `_controller` is still null, that call throws inside the lock. The fix is a null check inside the lock in each handler, so the check and the call see the same value. I'd rather ignore the request than throw or queue it. Pausing or stopping something that has not started has nothing to act on. Whether stop-before-start should also stop later startup is probably a separate question, and I'd want a look at where `_controller` is assigned.

For elevation, the arguments are joined with single spaces and no quoting, as the existing comment admits. I'll quote any argument that contains a space or tab. The Windows argument parser treats backslashes before a closing quote as escapes, so a path ending in `\` would swallow the quote. To prevent that, I double any trailing backslashes before appending the quote. Arguments without whitespace stay as they are, so plain switches, and the program path when it has no whitespace, keep their current form. Embedded double quotes are still not escaped. That case seems unlikely for this host, but it is a limit. A test should check that a spaced argument, one with a trailing backslash, and an empty control request before controller creation all behave.